The line-drawing helper in the LorvoTec namespace still uses the XNA 3.x graphics API. It builds a vertex declaration from the device, sizes its dynamic buffer in bytes, binds through `device.Vertices[0]`, and wraps drawing in effect and pass Begin/End calls. None of this compiles against XNA 4.0, and the rest of the engine is moving to 4.0. The helper needs to build and draw debug lines under 4.0 exactly as it does today.

Today `Init` creates a `VertexDeclaration` from the device and `VertexPositionColor.VertexElements`. It allocates the `DynamicVertexBuffer` with a byte count of `SizeInBytes * MaxLines * 2`. At draw time it binds the buffer with `device.Vertices[0].SetSource` and sets `device.VertexDeclaration`. It then brackets `DrawPrimitives` with `m_Effect.Begin`/`pass.Begin` and the matching End calls. XNA 4.0 removes every one of these: `VertexElements`, `SizeInBytes`, the byte-sized buffer constructor, the device's vertex declaration property and Begin/End.

In 4.0 terms, the declaration becomes the static `VertexPositionColor.VertexDeclaration`. The buffer is built from that declaration and a vertex count of `MaxLines * 2`, which is the same capacity the byte count gave. Binding becomes `SetVertexBuffer`, since the declaration now travels with the buffer. `pass.Apply()` replaces the Begin/End pairs.

The one place bytes still matter is `SetData`. It takes a byte offset and stride, so I'll take the stride from `VertexDeclaration.VertexStride` rather than hard-code a size. That keeps `m_LastVert * NumBytes` and the `NoOverwrite` ring-buffer logic unchanged. The other line, particle and sprite renderers are being ported the same way, so I'm following the same pattern rather than inventing a different one.

For testing, the project should compile against 4.0. A scene with many lines should draw correctly across the wrap point where `m_LastVert` resets to 0. Line colours and the view-projection transform should look the same as before.